The connecting-courses scene, like several other ChineseCharacter hotfix modules, reaches its UI profiles through the `Main.UIs` qualifier. Every segment catalog load also passes `ProjectID.Main` explicitly. This ties the module's code to the Main project at each call site, even though the same windows and catalogs are what it always wants. The module should refer to its UI profiles and segment catalogs without naming Main each time. Screen mask binding, video playback, settlement, skip and back behaviour must stay exactly as they are today.

Today this scene names the Main project everywhere it touches UI or assets. `ManualBindUI` binds the screen mask with `Main.UIs.FrmScreenMask`. `ShowSettlement` loads the "connectingcourses" catalog with `ProjectID.Main`, shows `Main.UIs.WndCcourseSettlement`, then closes `Main.UIs.WndCcourseVideo`. `LoadVideo` loads "connectingcourses" and then "connectingcoursespoetry", both with `ProjectID.Main`, before opening the video window. `ShowSkip` copies `Main.UIs.FrmSkip` into a Guide-schema profile. `ShowBack` loads the catalog with `ProjectID.Main` and opens `Main.UIs.FrmConnectingCoursesBack`, with or without the extra repeat-play flag.

The same pattern repeats across Homeland, WordTable, StoryMap, StoryCombat and UnitTesting, so the cost is not really this file. The project identity leaks into every call site. Some of these files already write `UIs.WndGuide` unqualified next to `Main.UIs` lines, so an unqualified `UIs` already resolves to something usable in this namespace tree. I want the profiles referenced through that same `UIs`. I also want `LoadSegmentCatalog` called with just the catalog name, so the project is decided in one place and not by each caller.

I could leave the profiles fully qualified, as one Homeland line does with `Hotfix.ChineseCharacter.Main.UIs.FrmDragonBoatUiContainer`. I could also keep passing the project id. Both keep the coupling I am trying to remove, and the longer qualifier is noisier still. Using the bare `UIs` name is the least intrusive option. It matches the lines that already work that way and needs no new indirection at the call sites. I still need to confirm two things. First, that `UIs` in this namespace resolves to a type that really defines `FrmScreenMask`, `WndCcourseSettlement`, `WndCcourseVideo`, `FrmSkip` and `FrmConnectingCoursesBack`. Second, that those entries are the same profiles as before, not look-alikes with a different path or schema.

The catalog side needs more care. Dropping `ProjectID.Main` only keeps behaviour the same if `AssetUtilityProxy.LoadSegmentCatalog` with one argument resolves to Main. That could come from a default, a new overload, or the current project context. I need to check which of these it is, and that the return shape is still something `SuppressCancellationThrow` turns into the `(isCanceled, has)` pair. Otherwise the guards in `LoadVideo` and `ShowBack` break. Those guards must stay as they are: in `LoadVideo` the shared catalog still has to load before the poetry catalog, and a cancel or false from either means no video window. `ShowSettlement` still ignores the load result and still closes the video window only after settlement has been shown.

`ShowSkip` is an edge worth watching. It builds a new `UIProfile` from whatever `UIs.FrmSkip` holds and keeps that instance so the video end handler can close exactly that frame. If `UIs.FrmSkip` differed from the old profile, the copied fields would change and the close could miss the frame. The repeat-play branch in `ShowBack` only changes which profile reference it passes, and the `false, true` versus `false` arguments stay as they are.

Beyond this file, every other module that uses `Main.UIs` or passes `ProjectID.Main` to `LoadSegmentCatalog` should move the same way in the same step. Mixed forms would be confusing, and they may not compile if the signature changes. For tests, I want to pin down five things. The screen mask still binds. A canceled or failed load of either catalog opens no video window. The settlement window appears before the video window closes. The skip frame opened from the copied profile is the one that gets closed. And the back frame receives the extra flag only on repeat play.